The members weapon purchase panel doesn't behave as a modal in the lobby. It isn't treated like the other dialogs, such as the item detail or sell item modals. It should open as a modal layered over the current page, so buying a members weapon feels consistent with the other purchase and confirmation flows.

In the Host registration, `parts.Pages` maps each `LobbyPage` value to a panel type. `parts.Modals` is a list of object names: `m_ItemDetailDialog`, `m_ExchangeModal`, `m_VoucherModel`, `m_SellItemModal`, `m_ChestAnimPanel` and others. The members weapon buy panel isn't in that list, so the lobby probably doesn't handle it the way it handles the other modals. That is likely why it misbehaves. The fix is to add `m_MembersWeaponBuyPanel` to the same `AddRange` call. I'll break the line for readability. Registering it as a new page would be wrong, because it's a dialog over an existing page, not a navigation target.

The string must match the object's name exactly, since the list is name-based. I still need to check that the scene object or prefab really uses `m_MembersWeaponBuyPanel`. I also need to check that nothing elsewhere opens it as a plain panel in a way that conflicts with modal handling. A test should confirm that `parts.Modals` contains the new name and that opening the panel leaves the underlying page in place, like the sell item modal does.